When the wrapper is built with limited (Normal) install privileges, the generated MSI's Word Count summary property is set to 12. That value is wrong for such a package and should mark it as compressed with no elevation required, so Windows Installer treats it correctly.

Right now the Word Count is computed as 2 plus 10 when settings.InstallPrivileges equals InstallPrivilegesEnum.Normal, and the comment claims 12 means limited privileges. The Word Count property is a bit field. 2 is the compressed flag and 8 is the flag for elevation not required. 12 is 8 plus 4, and 4 marks an administrative image. So the current value sets a flag we never want and drops the compressed flag. That looks like a slip: someone added 10, meaning 2 plus 8, on top of a base that already holds the 2.

The fix is to add 8 instead of 10, which gives 10 for limited privileges and leaves 2 otherwise. I'm keeping the expression as a base plus a conditional addend because it mirrors the bit layout. I'll rewrite the comment to name each bit so the meaning is clear. A test should read the summary information of a built MSI and check for 2 under elevated settings and 10 under Normal.